The monster and boss spawners can respawn an object that is still alive. They check whether one slot is dead but then reuse a different slot, so a living monster or boss may be reset to full health, while a dead one can stay unplaced. Spawners should reuse only a slot whose object is dead, and leave living ones untouched.

In InstanserMonster and InstanserGlavar, when the countdown runs out, the code tests whether child 1 of obj[curObj] is inactive. If it is, it advances curObj, wrapping from maxObj-1 to 0, and places the object at the new index. So the check and the spawn land on different objects. I think the smallest fix is to test the slot that will actually be advanced to, obj[(curObj + 1) % maxObj]. The modulo wraps the same way as the existing advance code. I prefer this to advancing first and then checking. If the next slot is alive, curObj stays put and the same next slot is tried again after the countdown restarts at chastotaMax. The comment in InstanserMonster and the class summary in InstanserGlavar need updating to say which slot is checked.

The existing RuleTests case assumes the old behaviour, so I will rewrite it. It should set Monster1Alive inactive and Monster0Alive active. It should lower Monster0 to 40 and the boss to 50, then run 11 seconds and assert both healths are unchanged, which shows a living object is never reset. Next it should set Monster0Alive and BossAlive inactive, run 11 more seconds, and assert that both are back at max health and that BossAlive is active again.